When ItemBuilder lays out clones in a Round shape, the ring is only even if Num divides 360 exactly. With Num 7, the clones sit about 51° apart and leave a wider last gap. Any count of clones should be evenly spaced around the full circle.

In the Shape.Round branch, each clone's angle is computed as (360 / Num) * i. Both operands are ints, so the step is truncated. Num 8 gives a clean 45°, but Num 7 gives 51°, and the gap between the last clone and the first grows to 54°. The existing comment even describes this as if it were intended. The fix is to divide in floating point with 360f / Num. The angle then goes to PolarProjection as a float, and every gap is 360/Num, about 51.4° for Num 7. I'm keeping the division inside the loop rather than restructuring anything, because the only problem is the integer arithmetic.

On edge cases, Num 0 or a negative Num never enters the loop, so the division is not reached. That means the old note about a DivideByZeroException doesn't hold there, and I'm rewriting the comment to describe even spacing instead. A test should place Num 7 clones and check that consecutive angles around Go differ by 360/7 within tolerance, including the last-to-first gap.